Copying a folder into one of its own subfolders goes wrong: while walking the source tree, the copy finds the freshly created copy inside that subfolder and copies it again into itself. For example, copying "Work" into "Work/Sub" should give exactly one copy of Work, with its sub-folder, under Sub. Every copied folder should keep its own links.

In FolderCopyAction, the treeNavigator first moves to the source folder, then to the destination path plus the source folder's name, creating that folder. Then _CopyFolder walks the source's children recursively. When the destination lies inside the source, the walk reaches that subfolder and lists its children. By then those children include the new copy, so the copy is copied into itself. That probably repeats at each level until the monitor stops running. The cheapest fix is to record the ID of treeNavigator.Location right after that second MoveTo, in a field such as _guidCopyRoot. Then, in the child loop, I skip any child whose ID matches, next to the existing cancellation check. Taking a snapshot of the source tree up front would also work, but it means reworking the lazy, navigator-driven recursion.

If the destination folder already exists and is merged into, the MoveTo probably returns the existing folder, so its ID is skipped as well. That still needs a check. The test copies Work to "Work/Sub" and finds the copy and its Sub. It checks that each carries only its original link and that the copied Sub has no children.